When a component instance is loaded back from a saved project file, its Revit element is never attached, so calculating it, for example through 计算全部, reads nothing. Such reopened instances should find their own element in the current model, or in the linked document they came from, so their quantities come out right.

Right now `Instance` is a plain auto-property. Whoever builds a `ModelInstance` in a live session sets it. An instance read back from the project file only carries its `RvtId` and possibly a `LinkInstanceId`, so `Instance` stays null. Calculation then has no element to measure. I'd rather resolve lazily inside the getter than hunt down every loading path and patch it to assign the element, because any caller that reads `Instance` then gets the element.

The getter resolves only when the backing field is null and `RvtId` is set, and caches the result. An explicit setter still wins. With no `LinkInstanceId`, the owner is `CurrentModel.Model`. Otherwise it is `GetRevitModelByLinkInstanceId`. If there is no model, no owner or no `ModelDoc`, it returns null rather than throwing. A null lookup result isn't cached, so a later read can retry. The test reopens a saved project, runs `CalculationProgressable` on a wall, and checks that its 左侧面积 equals 6000 × 3000.